The level-state accessors are named xid, xie, xig, xke and xkj, which say nothing about what they do. Callers, including the persistent scene object's add and remove hooks, are hard to read and review. They need descriptive names, with no change in behaviour.

This persistent scene object adds itself to the current level state's LevelPersistentSceneObjects list when it enters a scene. It removes itself when it leaves, and the remove path is null-conditional because the level state may already be gone by then. Both paths reach the state through ZXLevelState.xid(), whose name gives no hint that it returns the current level state. The level state class is getting readable names: GetCurrent for the getter, SetCurrent and SetStarted for the setters, StartLevel and RefreshResourceStats for the instance methods. Every caller has to move with it, and that includes the SelectionController partials as well as this file.

I keep the call shape as it is: the plain call on add, the ?. chain on remove. Only the name changes. I am not adding a wrapper or alias for the old name, because that would keep the unclear name alive. Other callers of the old names probably exist elsewhere, and they need a search so the build succeeds. A test should check that adding puts the object into the list. It should also check that removing it after the current level state is null does not throw.